Our ISO 8601 date formatter doesn't round-trip milliseconds properly. Formatting 5 ms produces "…45.5Z" instead of "…45.005Z". On the parse side, ".5Z" is read as 5 ms rather than half a second. Fractions with more than three digits, such as ".123456Z", come out wrong. Timestamps exchanged with other systems get silently corrupted. Format should always write three millisecond digits, and parse should treat the digits as a true fraction of a second.

Today the 'f' branch in Format appends date.Millisecond.ToString(), which is unpadded, and then skips two characters on the assumption of an "fff" run. So 5 ms becomes "5". Parse strips the trailing 'Z' and runs Int32.Parse on the digits as whole milliseconds. That agrees with our own unpadded output but not with the standard. ".5Z" yields 5, and ".123456Z" yields 123456, which is not a valid millisecond count. I'll pad to three digits in Format with ToString("000"). In Parse I'll read the digits as a decimal fraction: prefix "0.", parse with Decimal under InvariantCulture so a comma-decimal locale can't interfere, multiply by 1000, and cast to int. The cast truncates, so digits past the millisecond are dropped rather than rounded. That's the behaviour I want, because ".123456Z" then maps exactly to 123. I'm using Decimal rather than double to avoid binary rounding leaving a fraction just below its millisecond, which the truncating cast would then turn into one millisecond less.

Existing callers that relied on the old unpadded pairing would change, but any ".5Z" we wrote before was wrong anyway. Tests should cover three cases: ".5Z" parses to 500, ".123456Z" parses equal to ".123Z", and 5 ms formats as ".005Z".